On Mono, the "Channel pairs for 2-D response" dialog comes up with the wrong size. Its caption height gets taken out of the client area, so the controls laid out for a 358×293 client area no longer fit. The dialog should show its full layout, with a plain, compact tool-window style frame.

Right now Channel2dDialog's InitializeComponent sets ClientSize to 358×293 first and only assigns Text near the end, after FormBorderStyle.FixedDialog and after disabling MaximizeBox and MinimizeBox. On Mono, a caption set after ClientSize seems to take its height out of the client area, so the bottom of the layout gets clipped. The fix that touches the least is to set Text before ClientSize so the size is computed with the caption already there. I'll also switch to FixedToolWindow with ControlBox off. That drops the separate maximize/minimize flags, and the frame probably behaves more predictably on Mono. ChannelSelectorDialog gets the same frame change, and there its caption is already set before ClientSize.

A comment next to the early Text assignment should explain the ordering, so nobody moves it back. Layout size is hard to assert in a test. Instead I'll cover the workflow the dialog serves: open it from buttonChan3d, pick a Y channel, check the suggested name "NS&UD", add the pair, and press OK. Then verify that Resp2dChanPairs and Resp2dChanLabels hold the pair and that the Resp2d update flag is set.